Exception logging across the data-access code tags the layer inconsistently. The same layer is labelled Data, DALC, DataAccess or Dac depending on the file. Logged errors from the data access layer should all carry one layer tag, so they can be filtered and grouped reliably.

In the Account tree-view class, the catch blocks in SearchTreeView and GetTreeViewChildren log with Logger.LogLayer.Data. They then return an empty list of TreeViewNodeStructure. Sibling classes in the same area use other members for the same layer. Markaz3 and CodeArz use DALC, Kala uses DataAccess and Markaz2 uses Dac. Anyone filtering the log by layer gets a split picture. I'm settling on LogLayer.DAL as the single tag and pointing these two calls at it. The method-signature strings and the empty-list fallback stay exactly as they are.

The other data-access files need the same edit. That includes the Bom, Pay and MosaedeDarkhast calls that also use Data. Markaz1 logs with Web_Layer, which moves to WBS as part of the same effort. I still need to check that LogLayer defines DAL and WBS. I also need to decide whether the old members are deleted or kept for callers I haven't touched. A test should throw inside each catch path and assert that the entry is recorded under DAL.